Raycast hit normals are wrong on objects with non-uniform scale. A slanted face scaled unevenly returns a normal that is no longer perpendicular to the face as it appears in world space, so anything aligned to hits tilts off. Normals should stay square to the scaled face.

SimpleMeshCollider computes a local face normal from the cross product of two edges. It then maps that normal to world space with transform.TransformVector and renormalizes. RegisterPanel's normal lambda does the same with TransformDirection. Neither is right under non-uniform scale. TransformVector scales the normal along with the geometry, which tilts it the wrong way. TransformDirection ignores scale completely. A normal has to go through the inverse transpose of the local-to-world matrix, which is worldToLocalMatrix.transpose. So I'll use MultiplyVector on that and normalize. I'll do it in both places so the two code paths agree. Under uniform scale or pure rotation the result is the same as before.

The test reuses the existing collider. It uses a triangle slanted in x and z and gives the transform localScale (1, 1, 2). The triangle indices have to change too, because the tree is probably rebuilt only when they change. It waits for a hit on the slanted face and checks that the normal is parallel to (-2, 0, 1), which is the correct world normal for that face.